When a scene that uses a 3D model ends, the model's meshes are dropped, but the vertex and index buffers already uploaded to the graphics device stay allocated. Every scene change that loads models therefore leaks GPU memory. Unloading a model should free each buffer it uploaded, and should leave alone any buffer that was never uploaded.

Right now `Unload` only calls `this.Meshes.Clear()`. Each `StaticMesh` holds a `VertexBuffer` and an `IndexBuffer`, and once they are bound the device keeps a handle for them. Nothing ever destroys those handles, so they outlive the model. The model does not keep the `GraphicsDevice` it was loaded with, and `Unload` takes no parameters. So I will store the device in a private field when `Load` runs, and use it in `Unload`. Keeping the current signature means every caller of `Unload` stays as it is.

Some meshes are never drawn, for example a mesh culled outside the frustum, so their buffers may never be uploaded. I will check `Bound` on each buffer first and only then call `DestroyVertexBuffer` or `DestroyIndexBuffer`, and clear the list after that. The test should load a single-mesh model, draw one frame, and end the scene. It should then assert that exactly two new buffer handles appeared, and that the GL contents for both are gone. While doing this I will move the model-asset setup in the tests into a shared helper.